The cloud-profile helper in CoreLeftoverTests builds a CloudLocalProfile by hand and loads it directly, so it never goes through the real login flow. Tests that depend on a signed-in cloud profile should reach that state the way the game does, so they catch regressions in login.

Today the helper constructs a CloudLocalProfile, calls LoadCloudProfile on it, then runs Engine.RunFrame up to 100 times until PlayerProfile.instance is that exact object. It asserts identity with Assert.Same and returns the local variable. This skips PlayFabPlayerManager entirely, so anything that login sets up on the way is never exercised. I would rather call PlayFabPlayerManager.Login(true) and let the real path produce the profile.

Since the test no longer owns the instance, I cannot compare by reference. Instead I loop until PlayerProfile.instance is any CloudLocalProfile, keeping the same 100-frame cap, and return Assert.IsType<CloudLocalProfile>. That both fails clearly if login never swaps the profile and hands callers the typed instance. One thing I still need to check is that Login(true) completes offline in the test environment and does not need real network access. If it does, the helper needs a stub. The emote registration before it stays unchanged.